Three things go wrong on the home screen. A panel that fades in and out endlessly turns its text the colour of its images (white) instead of keeping each caption's own colour. Unlocking the third card pack with a code does not survive a restart, while the first two packs do. A pack whose code was claimed on another device after this login still opens the code window instead of its games. Captions should keep their colours while fading, all three unlocks should persist offline, and a locked pack should reflect what the server already knows.

In the fading update of `UIAnimator`, for `EndlessFadeInOut`, each step reads the image's colour, sets its alpha to the tweened value, and then assigns that same colour to the matching text child. So the text takes the image's red, green and blue. A red caption next to a white glow becomes white and only its alpha is right. The fix is small. I read the text's own colour, change only its alpha, and write it back, keeping the existing `activeSelf` checks on both children. The existing pairing of `textChilds[i]` with `imagesChilds[i]` stays, so a panel still needs at least as many Text children as Image children, and I note that beside the loop.

The third pack's loss on restart comes from `StaticVars`. It writes and reads `Unlock1` and `Unlock2` from `CardUnlockStatus[0]` and `[1]`, but nothing is done for `[2]`. I mirror the existing pattern: save `"" + CardUnlockStatus[2]` under `Unlock3`, and on load compare it against "True" only when the key exists. That way an older install without the key keeps its default. Adding a new format is not worth it when the other two packs already use this one.

For the pack claimed elsewhere, the local unlock state is probably filled in only once, at or around login. Tapping a locked pack then shows the code window without asking again. The wanted behaviour is that a tap on a locked pack checks with the server before falling back to the code prompt. I still need to look at where the pack buttons decide this and how the voucher state is fetched, so that going offline still ends in the code window and not in a hang.

The tests pin each case down in this file. For the fade, I build a panel in code with a white `Image` child and a red `Text` caption and give it a `UIAnimator` set to `EndlessFadeInOut`. After running for 0.5 seconds, the caption's alpha should be strictly between the ends and its RGB should still be (1, 0, 0). For the remote claim, I log in, register a voucher for pack index 0, and claim it directly with `ClaimVoucherRequest` using the session's ids and tokens, bypassing the UI. Clicking `Pack1Button` should then show `PlayWudhu` and not `CodeWindow1`. For persistence, I redeem a voucher for index 2 through `CodeInput3` and `SubmitCode3`, restart, go offline so the server cannot supply the state, and expect "packs unlocked no,no,yes".

The same batch also covers a separate Escape fix in `EscapeButtonController`, which is guarded to fire once per frame. Its test lives in another test class, so I only update this class's summary to mention job 2 and the fading colours.